The column collection for the custom list view exposes its default indexer under the unusual name ItemEx. Callers expect the conventional name Item, the one .NET collections use. The collection should offer index access to its CListColumn entries as Item, so code written against the usual collection shape compiles and reads naturally.

CListColumnCollection declares its default property as ItemEx. Its getter casts List(index) to CListColumn. In VB, default-index syntax like collection(i) still works whatever the property is named. Explicit calls are a different matter: someone who writes collection.Item(i), as on any other collection, gets either the base class's member or nothing usable. Why the name ItemEx was chosen is unclear. Renaming it to Item brings it in line with convention and keeps the CListColumn return type.

Inside the class, Copy and Equals call Me.ItemEx and objInfo.ItemEx by name, so both need to switch to Item. Equals keeps comparing column by column, so the same columns in a different order stay unequal. Other files may call ItemEx explicitly, and I need to search the project for them. A test should check that Item(i) returns the same CListColumn as default indexing, and that Copy and Equals behave as before.